Generating from the metadata tree can leave the server stuck in "database being updated" mode. If generation throws, for example on a table node whose key is not numeric, the busy flag stays set and the cached column offsets are never cleared. Any node not starting with "Family_", including "Root", is also treated as a table node, which makes it fail to parse. The log popup can open even when no run produced a log. Generation should always release the busy state, act only on real table or family nodes, and show the log only when one exists.

Right now the method sets ServerApplication.g_bDatabaseBeingUpdated to true, works through the node branches, and then calls ServerApplication.ClearColumnOffsets and resets the flag as straight-line code. The comment says every path reaches that reset because none returns early. That holds for returns but not for exceptions. int.Parse throws a FormatException on a non-numeric key, and CreateSingle or CreateByProductFamily may throw as well. When that happens the flag stays true for the rest of the server's life and stale offsets stay cached. The middle branch makes this worse. It treats any node that is shorter than seven characters or does not start with "Family_" as "Table_<key>", so a node like "Root" goes down the table path and breaks in the Substring call before the parse.

I want to wrap the branch logic in a try with a finally that clears the column offsets and resets the flag. That way cleanup runs whether generation succeeds, returns a failure, or throws. I considered catching exceptions and turning them into a failed Result instead. I don't want this method to hide errors, though, so the exception still propagates after cleanup. I'll also make the node checks positive: the table branch only for nodes starting with "Table_", the family branch only for "Family_" nodes that aren't "Root". Anything else, like the two product-families root nodes, generates nothing. The import applet has the same lock-then-work shape, so it gets the same try/finally treatment.

The popup condition needs a look too. Its comment says m_iStartingLogKey is set only after a successful run. But a node that generates nothing can still leave result successful, so the popup would open with a zero key. I'll require m_iStartingLogKey to be non-zero as well as success before calling CallChildApplet. Related screens need fixes in the same spirit. The tree's Select button should be disabled for every non-table node, not only family nodes. Several places overwrite result instead of adding to it and so lose earlier failures, and they should accumulate. Caught exceptions should add an error Result rather than leaving result looking successful.

Tests should check that a "Table_" node with a non-numeric key throws and still leaves g_bDatabaseBeingUpdated false with offsets cleared. A "Root" node should generate nothing and not throw. A root product-families node should not open the log popup. A valid table node that succeeds should open it with its log key.